AnimationEvents drives the target's Animator "State" parameter with the bare number 21, which only a comment explains means the infantry hit reaction. Magic numbers like this drift silently if state values change. The hit-reaction transitions should name the state they intend, consistent with the rest of the project.

Right now three places in AnimationEvents set TargetAnimator's "State" integer to the literal 21: the AnimateTarget branch, HitFromFront, and UpperCut. Only one of them carries a comment saying 21 is Infantry.HITREACTION; the other two give no hint at all. There is already an ANIMATIONSTATES.Infantry enum that holds HITREACTION, so the number is duplicated knowledge. If someone renumbers the enum, these calls would quietly trigger the wrong animation.

I'll cast the enum value to int at each call instead of introducing a local constant, since the enum is the single source of truth. The comment can drop the number and keep the note that TargetAnimator stays null without a target at Start. That null case doesn't change here. BullyBehavior has the same pattern with 41 for DEATH, so I'm converting it too and should look over the remaining callers. A check should confirm the cast still yields 21, so the Animator transitions keep working.